The startup test expects a list of initialized modules that leaves out CommonModule, MetadataModule, BusinessSQLModule and HMModule. Those modules should now start successfully under the test host, in their proper order, and the test should check that they do.

The test records which modules initialize before startup halts in WPF-dependent code. Right now it expects NavigationModule, WPFNavigationUIModule and WPFViewRegistrarModule, followed straight away by AdministrationSQLModule and HandelMetadataModule. That means CommonModule, MetadataModule, BusinessSQLModule and HMModule currently fail, or never reach initialization, in this environment. Other changes in the project probably fix whatever stopped them, most likely a missing registration or a WPF dependency. Once that is done they should appear in the list, and the expected array has to reflect it.

The order matters because Assert.Equal compares sequences. CommonModule, MetadataModule and BusinessSQLModule come after the WPF view registrar and before AdministrationSQLModule. HMModule comes after HandelMetadataModule and before AnonymizationSQLModule. I'll leave the rest of the list unchanged, through UsersExtendedSQLModule. The comment about where the remaining modules stop, with HmCoreUIModule being the first to fail on the host's IHmfNavigator, still holds, so it stays. The checks on INavigationRegistry and the view pools stay too. The test should pin down the exact ordering so that any regression in module dependencies shows up.